The Ethernet adapter enumeration used by the socket and WebSocket clients has no single vocabulary. Each class refers to its members by different names: UNKNOWN_ADAPTER, LAN_ADAPTER and EXTRA_ADAPTER here; ETHERNET_LAN1, ETHERNET_ALT or ETHERNET_INTERNAL_ADAPTER elsewhere. That makes it hard to tell which adapter a class means and to keep the mappings to EthernetAdapterType consistent. The WebSocket client should use the same adapter names as the TCP and UDP classes. Its behaviour must not change: it still reports LAN, CS, WiFi, LAN2 or unknown exactly as it does today.

The WebSocket client keeps the adapter it connected through in m_eEthernetAdapter. The constructor sets it to UNKNOWN_ADAPTER. The synchronous and asynchronous connect paths set it back to UNKNOWN_ADAPTER when the connect result is not WEBSOCKET_CLIENT_SUCCESS, or when the adapter cannot be worked out. Both disconnect paths reset it after WebSocketClientCloseSession. The EthernetAdapter property maps it to the public enum. LAN_ADAPTER and LAN_INTERNAL_ADAPTER both map to EthernetLANAdapter, CS_ADAPTER to EthernetCSAdapter, USBWIRELESS_ADAPTER to EthernetWIFIAdapter, EXTRA_ADAPTER to EthernetLAN2Adapter, and everything else to EthernetUnknownAdapter.

The trouble is naming, not logic. The TCP client, the secure TCP client and the UDP server use the same EthernetCommandUtilityNativeInterface.ETHERNET_ADAPTERS type, but each spells the members its own way. One uses ETHERNET_INTERNAL_ADAPTER and ETHERNET_CS_ADAPTER. Another uses ETHERNET_LAN1, ETHERNET_ALT and ETHERNET_INTERNAL. The UDP server uses ETHERNET_LAN and ETHERNET_LAN2. The enum is being settled on a single set of names: ETHERNET_ADAPTERID_LAN, _INTERNAL, _CS, _WIFI, _LAN2 and _USBTOETHERNET, with ETHERNET_INVALID as the "not chosen yet" value. This file has to follow or it will not compile against the shared type.

I'm mapping the names one for one and leaving the logic alone. The sentinel UNKNOWN_ADAPTER becomes ETHERNET_INVALID in every place it is assigned: the constructor, both failure branches in each connect path, the else branch in the async callback, and both disconnect paths. In the property, LAN_ADAPTER becomes ETHERNET_ADAPTERID_LAN and LAN_INTERNAL_ADAPTER becomes ETHERNET_ADAPTERID_INTERNAL, and both still return EthernetLANAdapter. CS_ADAPTER becomes ETHERNET_ADAPTERID_CS, USBWIRELESS_ADAPTER becomes ETHERNET_ADAPTERID_WIFI, and EXTRA_ADAPTER becomes ETHERNET_ADAPTERID_LAN2. That grouping matches what the other classes now do in their EthernetAdapter properties, where LAN and INTERNAL both report the LAN adapter. I could keep the old names as enum aliases, or add a small translation helper in this class. Either one would keep several vocabularies alive for the same values, which is the thing I'm trying to remove. So I'm updating the call sites directly.

The USBWIRELESS_ADAPTER to ETHERNET_ADAPTERID_WIFI mapping needs care. The old name suggests USB, but this property returned it as the WiFi adapter. The new name matches that reported meaning. It also stays separate from ETHERNET_ADAPTERID_USBTOETHERNET, which still falls to the default and reports unknown, as it does in the other classes. I also need to check whether ETHERNET_INVALID has the same numeric value as the old UNKNOWN_ADAPTER, and whether each renamed member keeps its value. m_eEthernetAdapter is set from native lookups, so a shifted value would silently change which case matches. The enum definition and the code that fills this field from the address probably need a look to confirm.

Other things have to move with this. The enum definition itself and every other consumer of ETHERNET_ADAPTERS must be updated. Comments that name the old sentinels need fixing too; in the TCP and UDP classes they now say ETHERNET_INVALID. Anything outside these classes that still uses the old member names will stop compiling, which is useful, because it lists exactly what remains to be done.

A test should pin down the observable behaviour. A fresh client reports EthernetUnknownAdapter. After a failed connect, and after both the normal and the callback disconnect, it reports EthernetUnknownAdapter again. After a successful connect through each adapter, the property returns LAN for both the LAN and internal adapters, and CS, WiFi and LAN2 for the others. The USB-to-Ethernet adapter should report unknown. If the tests can reach the native adapter values, comparing them before and after the rename would catch any change in numbering.